References to the shared library's `Common` namespace inside the BelriNex model code are fragile. Once a `Common` namespace exists nested under BelriNex, names like `Common.Geometry.Vector` or `Common.Nexus.ByteReader` bind to the wrong namespace and the model stops compiling. These references should always resolve to the root library, whatever namespaces are added under BelriNex.

In this quest tracker, `CellRevealed` takes a `Common.Geometry.Vector` written as a partially qualified name. Inside `namespace BelriNex.Model.Pve`, C# searches the enclosing namespaces first, so a `Common` under `BelriNex` or `BelriNex.Model` would probably capture the lookup before the root one. The same pattern appears across the config serializers, `City` and `OfflineEvents`. Prefixing with `global::` pins each reference to the top-level namespace and is the smallest fix. Renaming either namespace would ripple much further. A `using` alias would only move the ambiguity. The stray `using Common.RawEnums;` elsewhere should go, though at file scope it already resolves from the root namespace.

While I'm in these methods, I'm also writing the delegate calls on `StartCondition`, `StartAction` and `CompleteCondition` as explicit `.Invoke(...)`, matching the same edit in the work/NPC visitor. Behaviour is unchanged: the null checks still guard every call and the arguments stay `(quest, this, false)`. The main test is that the project builds. Quest start, completion and the endless-tutorial path should also behave exactly as before.